The printed service report fills its "Model SN" field with the device type instead of the device's serial number. The report should show the actual device serial number there, so that the printed calibration record identifies the specific instrument that was serviced.

When the print-service form is populated from deviceInfo, textBoxPrintServiceModelSN gets deviceInfo.DeviceType. Every other field maps to its matching property, for example SersorNo goes to the sensor SN box and NextCalibration goes to the next-calibration box. This one is wrong because the model SN box receives the type, a category shared by many units, rather than the per-unit number. The fix is to assign deviceInfo.DeviceNum instead. I am not adding a new field or renaming the textbox, because the layout and labels already expect a serial here.

The existing printing test already checks total measurements, sensor SN and next calibration on the rendered form. I'll add a check that textBoxPrintServiceModelSN reads "A1234567". That is probably the device number the test fixture sets, and it differs from the sensor's "B7654321". That difference pins the model SN to DeviceNum rather than to the sensor number or the type.